The test scenes have no atlas, so sprites such as the loading screen's progress bar have no real sprite behind them. We can check their fill amount, but not what the panel would actually draw, for example a sliced bar with borders. Please give the built scenes a usable atlas sprite for bars. Also place the car's park sensors so that the parking check reads a definite value near the wall, not a borderline one.

Today MakeAssets creates the blank texture and sprite but no atlas. UISpritePlus and other atlas sprites have nothing to draw from, so the shell can only report fillAmount. I'm adding one shared atlas, built once through Engine.Asset: a GameObject named "Atlas" carrying a UIAtlas with a 100×100 texture. Its single sprite, "Bar", is 100×100 with a border of 10 on each side, which gives the sliced and filled geometry real insets. I keep it in a static field so the loader's ProgressBar and later bars can point at it by spriteName "Bar". I'm not generating a separate atlas per widget, because one asset is cheaper and matches how NGUI is normally used. With this, the shell can call OnFill and report the quad count and x range. A test should pin that the progress bar reports quads and a sensible x range once the atlas is set. Note that OnFill on an empty or zero-fill sprite can yield no vertices, which the shell already guards with the verts.size > 0 check.

The park sensors currently sit at z 2.1 and -2.1 under ParkSensor. The mission test now moves the Sedan to 247.5 and expects the first sensor's colour to equal Color.red exactly, rather than just being mostly red. Probably the 2.1 offset left the reading on the edge of a colour band. So I'm pulling front and back to 2 and -2 and keeping their heights and the 180° turn on the back one. The test should assert the exact red at that spot.